The 1000-variable cap is hard-coded as a bare number in several places. In this variable page it appears in the checks that disable and re-enable the add and batch-add buttons. Other dialogs repeat it in their remaining-room calculations and in the count error message. If anyone changes the limit, every copy has to be found and kept in step, or the button states, the checks and the message will disagree. I want one shared definition of the maximum variable count that all of these places read from. Behaviour at 1000 must stay exactly as it is today.

The grid page compares dataGridView.Rows.Count against a literal 1000 in five places. Two follow page load and a single add: at 1000 or more, both addBtn and batchAddBtn are disabled. Two follow a single delete and a batch delete: below 1000, both are re-enabled. The fifth follows a batch add and disables both buttons again at or over 1000. The comment there notes that a batch can overshoot, because the check runs only after rows are added. The companion dialogs compute the remaining room as 1000 minus the current count, and they pass 1000 into the CountError message. So the same number lives in several files with nothing tying the copies together.

I'll make each of these sites refer to MBSConstClass.MAX_VARIABLE_COUNT instead of the literal. I'm reusing the existing shared constants class rather than adding a private field in each form, because the limit is a project-wide rule. A per-form field would just move the duplication around. The comparison operators stay as they are: >= to disable and < to re-enable. That keeps the boundary exactly where it is now. At 999 rows the buttons are enabled, and at 1000 they are disabled. The batch-add overshoot remains as it is, since this is a pure refactor. The comments in this file still say 1000, which remains accurate as long as the constant is 1000.

I need to confirm that MAX_VARIABLE_COUNT is an int equal to 1000, so no comparison or string.Format output changes. A test should pin the toggle boundary: disabled at 1000 rows, and re-enabled after a delete leaves 999. It should also check that the error message still shows 1000 and that the remaining-room arithmetic is unchanged.